The shop look unit code is hard to read because its locals carry meaningless names like format, format2, num, key, key2, data and data2. Anyone changing how frame sprites are picked, or how "currently worn" is decided, has to trace each variable by hand. This matters because these two methods are shared by the special-look shop unit too. I want the locals in SetFrameSprite and IsWearItem to say what they hold, and one-use format strings inlined. Behaviour, sprite names and saved-data keys must stay exactly the same.

SetFrameSprite looks up an integer frame type in frameSpriteTypeArr for the given consume type. It builds two sprite names from it, "shop_box2_{0}" and "shop_pricetag2_{0}", and calls MakePixelPerfect on each. The format strings live in locals called format and format2, and the index is called num. IsWearItem reads two saved values from dataManager. The first is the LookType for the character, defaulting to DefaultLook. The second is the LookDataIndex, defaulting to "0". It returns true only when both match the passed look type and index. Here the names key/key2/data/data2 hide which value is which.

I'll rename num to frameType and inline the two format strings, since each is used once and reads more clearly at the call site. In IsWearItem I'll use lookTypeKey, wornLookType, lookIndexKey and wornLookIndex. I'm not collapsing the whole comparison into one expression, because the named locals document the two saved values. The literals, the default values, the Equals comparisons and the && ordering stay as they are, so the stored keys and the results can't drift.

SpecialLookShopUnit calls IsWearItem and SetFrameSprite, and it has the same flag/flag2 problem. I'll rename those to isHaveLook and isWearing, and inline the single-use checks in SetStateUIMenually and SetSpecialStateUI. No signatures change, so callers need nothing else. A test should confirm the sprite names for each consume type, and that IsWearItem returns true only when both stored values match, including with the defaults.